Sending a wallpaper only to China mobile numbers succeeds over MMS, but the send then goes on to try a WAP push to an empty recipient list and fails after it. Sends to China-only recipients should finish with just the success dialog, no failure dialog, and no extra gateway traffic beyond the MMS.

In the wallpaper send path, wapPushRecipientList is built with a leading comma ahead of the non-China numbers. The current guard, wapPushRecipientList.Length > 0, fires even when the list is that comma alone, which probably happens when every recipient is a China number and went by MMS. It then strips the comma, counts recipients with Common.CountSubString and attempts a WAP push naming nobody, which is probably what raises the SendFailDialog. I am changing the guard to Length > 1 so a bare leading comma counts as empty. I could instead trim and check for an empty string, but that reshuffles the Substring step, and a length check fits how the list is built. I still need to confirm the list never starts out empty in this case, though the condition handles both.

The test sends to two China numbers and asserts that the success dialog reports "2" recipients. It waits, checks that no SendFailDialog is open, and checks that the gateway log grows to four lines. The oversized-tune case after it must then expect four lines, not three, since nothing more is sent there.